The region classifier entity is missing things that the other classifier entities need too. It exposes no link to its SEV association and no Layer, IsNode, Deleted or Protected values, so code that works across classifiers cannot read those flags or attach SEV data to a region. Neither the entity nor its properties carry localized display names, which leaves grids, editors and reports with raw property names. Regions should expose these fields through their public interface and have human-readable, resource-based names for the entity and each field. Rubric, document group and organization classifiers need the same treatment.

Today `IRegionCl` and its internal `RegionCl` implementation cover only the tree basics. These are `IsnNode` as the key, `Due`, `FullPath`, `ClassifName`, `IsnHighNode`, `Weight`, the `ParentNode` navigation, and the `ChildNodes` collection exposed through a `CollectionAdapter`. Nothing on the class has `Display` metadata. The SEV association and the layer, node, deleted and protected flags are not there at all. Sibling classifiers such as rubric, docgroup and organization are getting the same shape, so region has to match for shared code to treat them uniformly.

I'm adding `Layer`, `IsNode`, `Deleted` and `Protected` as `long?` on both the interface and the class, following the nullable-long convention the existing columns use for flags. As ordinary properties they will probably map to table columns by convention. I need to check that these columns exist in the region table, or add a migration. `SevAssociation` is typed as `ISevAssociation` and is not a real navigation in this model, so I mark it `[NotMapped]`. Something else, probably a repository or loader, has to fill it in, and I should look at how the sibling classifiers populate it.

For display names I'm using `DisplayAttribute` with `Name` and `ResourceType = typeof(Resources)` from `Briraria.Delo.Platform.Storage.Model.Properties`. That means importing that namespace. Keys follow the pattern `RegionCl_<Property>_name`, and the class itself gets `RegionCl_name`. The resource file needs matching entries for every key, including the new fields. A missing key would probably only fail at runtime when a UI asks for the name. I leave the navigation properties `ParentNode` and `ChildNodes` unlabelled, as the siblings do.

A test should load a region, write and read back the four new flags, and check that null survives. It should also confirm the model builds with `SevAssociation` left out of mapping. A reflection test can go through every `Display` attribute on `RegionCl` and assert that `GetName()` resolves to a non-empty string, which catches any missing resource key.